The host-side handler that pays out starter scrap is called `Account_HostStarter`. The name is unclear and does not match the other naming in the class. It is hard to tell that this is the routine that grants starting-unlock scrap once per player per run. Rename it so readers see what it does. Behaviour must stay the same.

Right now `SendStarterScrap` calls `Account_HostStarter` directly when offline or when we are the master client. Otherwise it sends `MsgStarterRequest` to the master. In the event handler, the host looks up the sender's `PlayerAvatar` by actor number and, when `data is int amount`, calls the same routine. The routine returns early if the player is null or if `StartingUnlocks` or `AccountProgress` is off. It also returns if `StarterPaid` already holds the run key plus Steam id, so it pays at most once per player per run. The only trouble is the name. The `Account_` prefix and "HostStarter" don't say that this is where scrap is granted.

I'll rename it to `HostGrantStarterScrap`, which says host-side, grant, and starter scrap together. It is a static private method, so a plain rename is enough. There are two call sites: the local path in `SendStarterScrap` and the `MsgStarterRequest` case. I still need to check that nothing else, such as reflection or a Harmony patch, refers to the old name. No logic changes, so the existing behaviour is what a test should confirm. One call pays once, a repeat call for the same player in the same run pays nothing, and a null or disabled config grants nothing.